When the header row of a tombstones table can't be found in the sheet, reading the table returns an empty header set but still reports RetOk. A caller can't tell a missing table from a successful read. A missing header row should be reported with the table-not-found status.

This reader sets status to TombstonesStatus.RetOk before calling AddHeaders. If AddHeaders returns a null headerRow, meaning the table's first row is absent from the sheet data, the code returns an empty Dictionary<string, Header> and leaves status at RetOk. The comment there says this outright. Callers that only check status go on as if the table had loaded with zero columns. I'll set status to ErrorTombstonesTableNotFound inside that null branch, still return the empty dictionary, and update the comment. I'm keeping the empty dictionary instead of throwing because the existing error enum is the reporting channel, and the caller probably relies on getting a non-null result back.

The SAX-based reader has the same hole. Its CreateHeadersData returns an empty list when the headers aren't found, and it should map that empty list to the same status so both readers agree. A test should point each reader at a sheet whose table header row is missing. It should assert ErrorTombstonesTableNotFound and an empty dictionary, and confirm that a normal table still gives RetOk.